The platform SDK our plugins build against now puts its types under the PELTELOR.ElreVia root namespace, not under _3S.ElreVia. The plugin code still refers to the old root everywhere: in using directives, in fully qualified parameter types, and in attribute and generic arguments. Until every reference moves to the new root, the code fails to build or bind against the current SDK. The SCL provider in the MMS client is one of the affected places, along with the other modules that touch the SDK.

SCLProvider imports _3S.ElreVia.Core.Components. Every public and private method that takes a stub, namely GetSclNodeCacheFrom, UpdateSclInformationFrom, UpdateSclInformation and OverloadSclNodeCache, spells the type out in full as _3S.ElreVia.Core.Objects.IMetaObjectStub. Once the SDK's root namespace changes, none of those names resolve, so the class no longer compiles. The logic itself is fine. The null-stub guard, the cache lookup and the temporary SCD file handling can stay as they are.

The fix is a rename only. I swap the _3S prefix for PELTELOR in the using directive and in each qualified type. I could add a using for PELTELOR.ElreVia.Core.Objects and drop the qualification. That would read better, but it widens the change and could bring in name clashes, since the file does not import that namespace now. Keeping the fully qualified form also matches the other files going through the same rename, such as UpdateIED, the PreventModification code and DebugLogging, which keep their qualified names and only change the prefix. ISCLProvider probably declares the same signatures, so its parameter types need the same update or SCLProvider will stop implementing it. That file still needs a look.

Beyond these files I should search the whole solution for any "_3S." left over. That includes attributes like TypeGuid, generic arguments and casts, and probably project references and any reflection strings that name types. Nothing changes at runtime, so the real check is that the solution builds against the new SDK. After that, a smoke test should confirm that GetSclNodeCacheFrom still returns null for a null stub and that UpdateSclInformationFrom still fills the cache.